Reaching the side menu in tests is currently done in two places with two copies of the same drawer lookup. TestHost.SignIn digs into the Dashboard's page template for the drawer and its login button. The menu tests have their own private helpers that do the same thing. When the menu's layout changes, both copies must be fixed and can drift apart. I want one shared way for tests to get at the drawer and its visible entries.

Right now TestHost.SignIn casts app.MainPage to a NavigationPage. It pulls the RadSideDrawer out of the root page's InternalChildren through IPageController, casts DrawerContent to Layout<View>, and clicks the single visible button whose text is NAV_LOGIN. The menu test class has private Drawer and Menu helpers that do the same walk, and Menu returns the visible buttons as a list. The two copies differ only in where the IsVisible filter sits. I'll add public static Drawer(App) and Menu(App) to the Ui helper class next to Find and Click. They go in Ui rather than TestHost because they are tree lookups like Find. SignIn then becomes a Ui.Menu(app).Single(...) by NAV_LOGIN.

SignIn's local navigation variable is gone after this. The login-button lookup casts app.MainPage again after the click. That works because the click has already pushed the login page onto the same NavigationPage. In the test class I delete the private Drawer and Menu helpers. Tap, the burger test and the menu-text assertions then call Ui.Drawer and Ui.Menu. The class still needs Nav. Ui.Menu returns List<Button>, so the Ui file needs System.Collections.Generic and System.Linq in scope, which is worth checking. No new test is needed, since behaviour doesn't change. The existing tests should still pass: login is the first entry signed out, logout signed in, and the burger toggles the drawer.